The sentence-analysis routine is reached under unclear, accented names (č from the toolbar button, čsignel from the per-sentence loop). That makes it hard to follow and awkward to call from the new automated tests. It should have one plain, consistent name wherever it is called, with unchanged behaviour.

Today this code counts every character of RichTextBox1.Text that appears in koniecvety and stores the count in početviet. With exactly one such character it calls čsignel once. With more than one it calls čsignel repeatedly while vetaint is below početviet. With none it checks nothing but still enables ToolStripButton7. ToolStripButton1_Click resets the labels, the suggestion panel and both counters, then calls č(). I want a single readable name, subAnal, at each call site. Renaming is better than adding a wrapper, because a wrapper would leave the old names alive beside the new one.

The loop is fragile. Only the called routine moves vetaint, so the loop ends only if that call raises vetaint to početviet. The rename must keep that contract exactly. Every caller and every comment that mentions the old names has to follow, including the summary on ToolStripButton1_Click. Other callers probably need a search as well.

Tests should pin down three cases. With three sentence endings, the routine runs until vetaint reaches 3. With none, nothing is checked. The toolbar button resets both counters before the analysis runs.